The COM cleanup code in the mail migration classes spells out the full System.Runtime.InteropServices namespace on every ReleaseComObject call. This makes the finally blocks noisy and hard to scan. The calls should read as plain Marshal.ReleaseComObject throughout the project, with the same release behaviour as now.

In this file, two finally blocks release objComApp and objAppItems through the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject. The same long form repeats across the contact, distribution list, journal, appointment and Notes attachment code. Each block in this file already null-checks the reference, releases it and sets it to null. I keep that order as it is. Only the spelling of the call changes, so the behaviour, including release on failure, stays the same.

The short name only compiles if System.Runtime.InteropServices is imported in each touched file. I still need to confirm or add that using directive in every file. I also need to check that no other type called Marshal is in scope, because that would make the name ambiguous or bind the call to the wrong type. No new test is needed. A clean build proves the names resolve, and any existing tests of the release paths should still pass unchanged.